Creating a DalrazoException through Crear from several threads at once can fail when they ask for the resources of the same package at the same moment. The shared cache of resource managers is not safe for concurrent use, so a call that should just build an exception throws instead. Also, when one of these exceptions is serialized and read back, its Funcion and Recurso values are lost. The exceptions Crear returns should also say which resource produced their message.

Crear keeps a static Dictionary of ResourceManager objects keyed by resource name. When a name is not yet cached, it builds a ResourceManager from the namespace plus the resource name and calls Add. Two threads can both miss the lookup for the same name. The second Add then throws because the key already exists, or the Dictionary's internal state gets corrupted. I plan to switch the field to a ConcurrentDictionary and use TryAdd. A thread that loses the race simply uses the manager it just built. That manager points at the same resources, so a duplicate instance is harmless. GetOrAdd or a lock would also work, but this keeps the existing lookup-then-build flow almost unchanged. The test should start several threads, line them up with a Barrier so they all request a package name nobody has asked for yet, repeat this over many distinct names, collect any exceptions, and assert that none occurred.

While I'm in this class, I'll fix serialization. The SerializationInfo constructor only calls base, and nothing writes Funcion or Recurso, so both come back empty after a round trip. I'll override GetObjectData to add both values after calling base, and read them back with GetString in the protected constructor. Null values should round-trip as null. Crear also never fills in Recurso on the exception it returns, so I'll set it from the resource name it looked up. The Funcion and Recurso setters probably need to be reachable from inside the class for this, which I still need to check.